The connect-on-launch debug messages that report the result of connecting to a matching device should name the product consistently with the rest of the diagnostics. The product-name helper now lets callers choose its behaviour, and these log lines should state that choice explicitly.

Right now `ConnectOnLaunchManager` logs the device name in two places while it connects. The first log comes after `ConnectAndWaitForResultAsync`, together with `connectionResult`. The second comes once the connect attempt has settled, together with `didConnect`. Both calls use `matchingPortablsolleDex.GetProductNameOrDefault()` with no argument. Elsewhere I am giving that helper a boolean parameter. I only want logging callers to pass `false`, which is probably the plain or non-display form of the name. Leaning on an implicit default would hide which form a debug line gets, and the default may not suit diagnostics. The variable name `matchingPortablsolleDex` is unclear, but I leave it alone because renaming it is outside this change.

I change only the argument. Both log calls stay lazy lambdas, and the connect flow, the timeout wait and the `didConnect` handling stay as they are. Every other caller of `GetProductNameOrDefault` still needs a look, so each one passes the value it actually wants. Any test should check that the helper returns the expected name for both values of the parameter, including the fallback when no product name is known. That keeps these log messages from quietly changing form.